Game logs built from localizable text variables lose those variables: the value ends up as the log's text, so serializing the log may pass null variables. Logs also can't wrap an existing native log. The variables should be kept, and native logs should be wrappable.

Right now GameLog declares no Text or TV properties of its own. The constructor taking LocalizableTextVariables assigns its argument to Text. The comment there admits that TV stays unset, so ToSerializedLog may hand null text variables to the native side. There is also no constructor taking an IntPtr, so a native log cannot be wrapped the way CancelGameLog and the new SerializedGameLog are. I will declare Text as a string and TV as LocalizableTextVariables, both managed-only. The localizable constructor will set TV instead of Text. I will also add a pointer constructor that only calls base and leaves both properties unset.

For edge cases: after this, a log built from variables has a null Text. The SerializedGameLog constructor passes a null text as a zero pointer, but I should still check whether ToSerializedLog or other readers of Text cope with null. I also need a look at how the string constructor fills TV from its TextVariables argument. A test should confirm that a log built from LocalizableTextVariables has TV set to that object and Text null, and that serializing it carries the variables.